When an equipment entry is parsed into an `EquipVO`, the newly built object does not get its own tier (`JieJI`) or its `serverData` flag. Those values land on the wrong instance. Each parsed equipment object should carry its own tier and be marked as not server data, so equipment loaded from config shows correctly.

The parsing routine builds a fresh `vo` and fills `vo.des`, `vo.use_lvl`, `vo.url` and other fields from the JSON item. Two assignments break that pattern. One is `JieJI = int.Parse(id.Substring(6, 2))` and the other is `serverData = false`. Both are unqualified, so they write to the enclosing instance, or to a static member if they are static; I still need to check that. The returned `vo` keeps whatever default `JieJI` and `serverData` it had. The fix is to qualify both with `vo.`, which matches every neighbouring assignment. I considered moving these writes elsewhere, but that gains nothing over simple qualification.

The tier parse still assumes `id` has at least 8 characters with digits at positions 6–7. I'm leaving that as is. It runs before the `item != null` check, while the `serverData` write stays inside that block. A test should parse one entry and assert that the returned object's `JieJI` equals those two digits and that its `serverData` is false.